PCI device telemetry drops devices. When a device reports a service that is missing from the system driver list, the whole device disappears from the collected data. This includes the case where the driver is listed under a name that differs only in letter case. Every PCI device should still be reported. A driver should be matched to its service regardless of case, and a device whose service has no listed driver should simply have no driver name.

In CreatePciDeviceInfo, a device's DriverName comes from the systemDriver dictionary. The code indexes that dictionary directly by device.Service. The existing comment explains the result: if the service isn't a key, the indexer throws, the exception is caught further down, and the whole device is skipped. The dictionary uses the default comparer, which is case-sensitive. Service names aren't case-sensitive, so a service spelled "ahci" misses a driver stored as "AHCI" and that device is lost. Worse, if the WMI query in GetAllSystemDrivers fails, the dictionary stays empty, and every device that has a Service gets dropped.

I'll fix this in two places. First, systemDriver gets StringComparer.OrdinalIgnoreCase, so case differences no longer matter. Second, I'll replace the indexer with GetValueOrDefault, so a missing service gives a null DriverName, the same as a device with no service at all. Wrapping the lookup in its own try/catch would also work, but it's noisier, and a missing driver isn't exceptional. The IsNullOrEmpty guard has to stay, because a null key would throw inside GetValueOrDefault. The comment near the failure path in GetAllSystemDrivers describes the old skip behaviour, so it needs rewording: after a failed query, every device now gets a null DriverName.

A test should build a driver named "AHCI" with one device using "ahci" and another using an unlisted driver. It should check that both devices come back with their types, that the first gets a driver name ending in the AHCI driver path, and that the second has a null DriverName.